The column comparer in the Sorting namespace stores its value kind in a field named `_enum`. The name says nothing about what the field holds, so the `Compare` switch is hard to read and maintain. The field should be named for what it means, and sorting behaviour must not change.

`ColumnComparer` takes a `ValueKind` in its constructor and keeps it in a private readonly field called `_enum`. `Compare` then switches on that field to pick a comparison strategy, for example `ValueKind.NoValue` for colour columns, which are ordered by packed ARGB. The name `_enum` only says the field is an enum, not which one or why. Next to `_sortOrder` and `_colname` it stands out, and a reader has to look back at the constructor to see it is the value kind. Renaming it to `_valueKind` matches the constructor parameter and the type, and it fits the existing naming pattern.

This is a pure rename of a private field. The constructor assignment, the declaration and the switch in `Compare` all change together. No public surface changes, so callers are unaffected. Other references to `_enum` further down this class probably exist and need a look. No new test logic is needed; existing sorting tests across the value kinds should still pass unchanged.